DownCast on the generated wrapper classes, StepRepr_RepresentationMap among them, always returns a wrapper object, even when the handle is not of the requested type. Callers cannot test the result against null and end up holding a wrapper around nothing. DownCast should return null when the cast fails.

Right now StepRepr_RepresentationMap.DownCast passes the pointer from BribeNo680PINVOKE.StepRepr_RepresentationMap_DownCast straight into the constructor with ownership set to true. When the native downcast fails, that pointer is probably IntPtr.Zero, so the caller gets a non-null wrapper over a null native object. A comment in the method even tells callers to check the result before use, but a null check can't catch this case. The fix is to store the pointer first, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. The pending-exception check stays where it is, so exceptions still take priority over the return value. Once null is the signal, the comment is no longer needed.

The same pattern exists in many other DownCast methods (PLib_Base, Geom_Conic, ShapeFix_Face, StepGeom types, Geom2d_Point and more), and they all need the same edit. Some files spell the type as global::System.IntPtr and that form should be kept there. A test should downcast a transient of an unrelated type and assert null, and a valid downcast should still return a non-null wrapper.